The distance routines in the Geom code name their working segment `then`. In the rectangle case it holds a side of the box, and in the polygon loop it holds an edge of the flattened outline. The name reads like a keyword or a time word and says nothing about what it holds, which makes these routines harder to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

In the rectangle routine, one local `Seg then` is reused throughout. If the outcodes of the two endpoints share a bit (`(p1Out & p2Out) != 0`), it takes `r.GetSeg(p1Out)` and the function returns that single distance. Otherwise it is reassigned to the South, East, North and West sides in turn, and `minDist` keeps the smallest result. The polygon routine declares its own `Seg then` inside the loop over `flat.GetSegment(i)`, for `i` up to `flat.Count - 1`. Every use is a box side or an outline edge, so I'll rename the rectangle one to `side` and the loop one to `edge`. I'm keeping one reused variable rather than inlining `Distance(r.GetSeg(...))`, because the point is readability, and reshaping the min-tracking would widen the change for no gain. The other renames going in alongside this one also leave behaviour unchanged, so this fits with them.

Nothing else changes. The comparisons, the order of the sides, the early return and the loop bound all stay as they are. That includes the existing behaviour that the closing segment is measured only when the flattened copy repeats its first point. The names are locals, so no callers are affected. I should still search the file for any stray `then` these hunks don't cover. No new test is needed, but existing distance tests should still pass. Those tests should cover endpoints on the same outside side, a segment crossing the box, and polygons with and without a repeated closing point.